In the time input control, pressing Backspace clears a digit but does not raise ValueChanged, while typing a digit does. Handlers that listen for value changes therefore miss deletions and show stale data. Backspace should notify listeners just as typed edits do.

The Backspace branch selects one character, replaces it through SelectedText with the placeholder from StringTable.Segment128Len2(), and then moves the caret back past the digit and any separator. It never updates DisplayText, and it never compares against PreviousText. The typed-key branch does both: it raises ValueChanged when DisplayText differs from PreviousText and then stores the new text. Since neither path goes through ApplyValue, that comparison is the only notification an edit gets, and Backspace has none. I reuse the same pattern. Right after the replacement I read base.Text into DisplayText, raise the event if it differs from PreviousText, and store it. I do this before the caret moves, because the text is already final at that point.

Clearing a digit that already shows the placeholder leaves the text the same, so no event fires. That matches typed edits. I also update the comment in the typed branch to say Backspace now works the same way. A test should check three things. Backspace over a real digit raises ValueChanged exactly once. Backspace over an empty position raises nothing. PreviousText afterwards matches the displayed text.